Pressing Escape while a reset handler is active in a level, and pressing Menu in the same setup, are not covered by any test. We need coverage that Escape reloads the current level and that Menu goes to the map. It also has to show how a persisted object that still has a playing sound child behaves across that reload. Without it, regressions in restart flow and lingering audio go unnoticed.

The pause tests already check that Escape, in its normal path, lands on "Map". What has no check is the case where a Reset component sits in the scene. There Escape should reload the current level ("Level 2") and destroy the hero. Menu should still go to the map. There is also a cleanup chain to pin down. A DontDestroyOnLoad parent carries DieIfNoChildren, and its child has a playing AudioSource and DestroyWhenNotPlaying. Both should survive the reload, and both should vanish once the sound stops. I am assuming this behaviour from the component names, and I still need to check the components themselves.

I'll write one test. It loads "Level 2", builds the kept/sound pair, adds a Reset and runs a frame. Then it presses Escape and checks three things: the level name, that the hero is gone, and that kept and sound both still exist. Next it stops the audio, runs 0.1 seconds, and checks that both objects are gone. Last, it adds a fresh Reset, because the first one probably went away with the reload. It runs a frame, presses Menu, and checks for "Map". This keeps the audio and reload sides of the restart flow together in a single test.